The shop token client has the subsystem's open-API root URL hard-coded. It cannot be pointed at a different environment, such as staging or a local stub, without rebuilding. Make the root configurable through the Shops:ShopApiRoot setting, and keep the current address as the default when nothing is set.

Right now PddTokenClient.GetResult builds every request URL by appending the path to a fixed literal ending in shop/. Its comment even says the root is not configurable. Every environment therefore talks to the same host. I'll give the client a settable ApiRoot property whose default is the current literal, and GetResult will concatenate ApiRoot and the path. Because the default matches today's address, existing deployments behave the same. The root has to end with a slash, since the path is appended with no separator, so I'll document that requirement on the property.

The module's Startup.Start already receives the service provider. There I'll read Shops:ShopApiRoot from IConfiguration and assign it to the client only when it is non-blank, so an empty setting keeps the default. This probably assumes PddTokenClient is registered as a singleton; I still need to confirm that, otherwise the assignment won't reach the instances that actually make requests. A test should pin down that a configured root is used as the URL prefix and that a missing or whitespace value leaves the default in place.